Signing in to the account window with a wrong user name or password no longer shows the "Ungültiger Benutzername oder Passwort." message, and the password-only admin login also fails when no account matches. Unknown credentials should be rejected cleanly, and valid ones should still log in.

Both login paths in AccountLogin run a query through DatabaseConnecter.readField and treat the sentinel "NONE" as "no matching Admin row". readField probably now returns an empty string when nothing is found; that still needs a quick check in its code. If so, a miss falls through to Convert.ToInt16(dataset) on an empty string and throws, instead of showing the message in the first path or skipping the login in the second. I'll compare against "" in both places rather than restoring the sentinel, so the callers match the helper's current contract. In VB, Nothing = "" is True with string comparison, so a Nothing return is covered as well.

Other callers of readField that still test for "NONE" should be searched for and adjusted the same way. A test should pin down two things. An unknown user name or password must produce the error message with LoginCorrect left false. A matching row must set AccountID from the returned id.